The launcher's aim assist and arc preview are off. The ballistic yaw passed to UpdateRotations is the raw quaternion y component rather than an angle in degrees, so the aim rotates wrongly. The sideways curve nudge meant to close a world X gap to an open window is applied along the launcher's local right axis. A curve value from an earlier aim-assist pass carries over after the arc stops landing near a window. The preview line leaves out the last computed arc point. Aiming, curving and the drawn arc should all agree with where the pizza actually flies.

After orienting mBallistics with Quaternion.LookRotation, the code stores mBallistics.transform.rotation.y in mBallisticRotation. That value is a quaternion component between -1 and 1, but UpdateRotations reads it as a yaw in degrees, so any turn becomes a rotation of at most about one degree. I will read rotation.eulerAngles.y instead. Because i_target.y is zeroed before the look rotation, the orientation should be pure yaw, so eulerAngles.y gives the intended angle. It comes back in the 0 to 360 range, and I still need to check that UpdateRotations accepts angles beyond 180 instead of expecting negative values.

CreateBallisticArcAimAssist sets mCurve to the X gap between the hit point and an open window. It is a world-space distance, yet FireProjectile multiplies it by mBallistics.transform.right. Once the launcher is yawed, that pushes the pizza partly along Z and under-corrects along X. Using Vector3.right makes the push match how the gap was measured. I considered converting the gap into the launcher's local frame, but applying a world-X gap along world X is the simpler fix and keeps the two halves consistent. I will also reword the FireProjectile summary to say mCurve is a world X gap.

mCurve is only written when the arc lands near a window, so a miss leaves the old value in place and the next shot veers toward a window that is no longer targeted. Setting mCurve to 0 at the start of CreateBallisticArcAimAssist makes every pass start clean, and the summary should say a miss gives 0. If something else writes mCurve between a pass and a shot, this reset does not affect it.

For the line, mArcV3 holds the start point at index 0 and then the sampled points, so it runs one ahead of mArcV2. Sizing the renderer by maxPoints drops the final point, and if maxPoints ever exceeds mArcV3's length the loop would read past the end. Sizing and looping by mArcV3.Count draws the whole arc with no risk of going out of range. A test should check that the rendered vertex count equals mArcV3.Count, that the last vertex is the floor crossing point, that a shot after a miss has no sideways force, and that a 90-degree yaw gives an mBallisticRotation near 90.